Two problems show up when loading a scoring spreadsheet. A sheet that has only the header row fails to load, because the code expects a first data row. And when the totals are written back, a member who has no score in the current run has their stored total overwritten with a placeholder. Both cases should be handled gracefully, and tests should cover them.

ReadStyle chooses the style cell by calling Sheet.GetRow(1).GetCell(KeyIndex["Name"]). The fallback to the header cell only applies when that cell is null, not when the row itself is missing. With a header-only sheet, GetRow(1) returns null and the constructor crashes. The fix is to null-conditionally guard the GetRow(1) call so the existing fallback to row 0 takes over. ScoreUpdate writes item.Value.Total for every member. A member with no score this run probably still carries -1, which replaces their real total. I'll skip members whose Total is -1 and leave their cell alone. Guarding at the write site is preferable to changing how Total is initialised, since -1 may act as a "no score" sentinel elsewhere.

For tests, one should build a workbook with row 1 removed and assert that construction succeeds with LastRowNum at 0. Another should give Alice a stored total of 50 and no score. ScoreUpdate is private, so the test calls it through reflection and then asserts the cell still reads 50.